The charting series classes still import the axes from the old `ceTe.BelleTor.PageElements.Charting.Axes` namespace and take colors as `ColorValue`. The rest of the series code now lives under `BelleTor.PageElements.Charting` and uses `Color2` for series colors. `StackedAreaSeries3` and its sibling series classes should compile against the current namespaces and the current color type, so that callers pass the same color type to every series constructor. The stacked area series should otherwise behave exactly as before.

`StackedAreaSeries3` already sits in `BelleTor.PageElements.Charting.Series`, but its only using directive still points at `ceTe.BelleTor.PageElements.Charting.Axes`. Its four public constructors take a `ColorValue`. They all chain to the four-argument form, which passes name, color, marker and legend to `base(...)` and then sets up the stacked values with a back reference to the series. The problem is type and namespace drift. The base classes around it, such as `MarkedSeries`, `LineSeriesBase2` and `LineSeriesBase3`, are moving their color parameters to `Color2` and their axes imports to `BelleTor.PageElements.Charting.Axes` in the same change. A subclass that still hands a `ColorValue` to base would no longer line up with them.

I'll keep this mechanical and only touch the signatures: swap the using directive and change each `ColorValue color` to `Color2 color`. The constructor chaining, the null defaults for marker and legend, and the body stay exactly as they are. An implicit conversion or extra `ColorValue` overloads would leave two color types in the public surface, which is the split this work is meant to remove. The same edit has to go through the sibling series files: `AreaSeries`, `AreaSeries2`, `LineSeries3`, `MarkedSeries` and `LineSeriesBase2`. `AreaSeries` spells the axes types out in full, so the `ceTe.` prefix must come off those too. I still need to search for any leftover `ceTe.` references and `ColorValue` uses in the charting code, and check what base class `StackedAreaSeries3` actually derives from.

A build is the main check, because overload resolution between the constructors that take a marker and those that take a legend must still be unambiguous with `Color2`. A small test should construct `StackedAreaSeries3` with each overload and confirm that the name, color, marker and legend reach the series as passed, and that the stacked values are non-null.